When documentation member entries are read, a property that takes parameters, such as an indexer, gets a wrong short name. The dots inside its parameter types are mistaken for the dots that separate the type from the member. Such entries should get the same "Type.Member" short name as ordinary properties, so they match correctly.

Right now each "P:" entry is trimmed by finding the last '.' in the whole string, then the '.' before that, and keeping everything after the second one. For "P:CFX.ICFXAdornment.Width" that gives "ICFXAdornment.Width". For a parameterized property the string ends in a parenthesized list of fully qualified type names. The last two dots then fall inside that list, and the short name turns into a fragment of a parameter type. The right fix is to ignore everything from the first '(' when looking for the separating dots. So I find '(' first. If there is none, I search back from the end as before. If there is one, I start the backward search just before it. The second backward search stays the same.

The Substring still runs to the end of the string, so an indexer keeps its parameter list, as in "ICFXAdornment.Item(System.Int32)". That is probably what the lookup expects, but I still need to check the code that consumes these names. Ordinary properties come out exactly as before. I am leaving the one-dot case as it is. A test should check that a plain property still gives "Type.Member", and that an indexer whose parameter types contain dots gives "Type.Item(...)" rather than a piece of a parameter type.